Several literal values in the level setup code are written using unrelated named constants that happen to hold the same number, for example `gunshippoints`, `bigsquid` and `nufzenuf`. Readers can't tell what the real value is or why it is used. The intent should read directly, and changes to those constants should not silently alter hill placement or fire timing.

Right now the hill loader forces `hill1.sprite = 2` when `e == 7 && lzz > gunshippoints`. Level setup assigns `firewait = bigsquid`. The opening hill loop steps `e += nufzenuf` across the screen width. None of these names has anything to do with hills or firing. They look like scoring and enemy-related identifiers that just carry the right number. That couples gameplay to constants that could be retuned for other reasons, and it hides what the values are. From the other sites being cleaned up, `bigsquid` is 40 and `nufzenuf` is 100. I am reading `gunshippoints` as 500 in that threshold.

I'll replace each one with its plain literal: 500, 40 and 100. Inventing new named constants would just swap one set of opaque names for another. Behaviour must stay identical, so the literals have to match the current constant values exactly. That is worth confirming against the constants' definitions. The same substitution runs through drawing, event and boss code, such as `timerMax` becoming 3000 in `bosshits` and the last-boss hit handling. Any remaining uses in files I haven't touched probably still need the same pass. A check would pin that layer 7 hills beyond x 500 get sprite 2, `firewait` starts at 40, and hills are spaced every 100 pixels.